The investor buy panel, and other trading panels, keep the security's trading unit in GlobalData.buyPrice (and the sell-side one in GlobalData.sellPrice). The value is a share quantity, not a price, so anyone reading the code is misled, and comments in several places have to keep saying that "buyPrice is the trading unit." Please rename these fields so the name says what they hold, everywhere they are used. The amount box's step, rounding, arrow-key stepping and multiple-of-unit tip must behave exactly as they do now.

When the stock code changes, this panel sets GlobalData.buyPrice from tradeBizUnity.getBuyUnit, uses it as nudInvestorBuyAmount.Increment, and keeps using it as the lot size. The 1/5, 1/4, 1/3 and 1/2 buttons divide the maximum in tbInvestorBuyMax and subtract tempAmount % buyPrice to round down to a whole unit. The "all" handler does the same with the undivided maximum. Up adds buyPrice. Down subtracts it only when the value is above zero and at least one unit. The Leave handler returns early when the unit is zero and otherwise shows a tip if the amount is not a multiple. The price tick is a separate field, buyFloatnum.

The problem is only the name. A field called buyPrice that holds a quantity invites someone to assign a real price to it, or to read the rounding as a price calculation. The code already works around this with comments such as "GlobalData.buyPrice is the trading unit, not a price." The other panels carry the same kind of warning, including the Down-key handler that clamps with Math.Max against Minimum and the shenGou panel that sets AddIns_Global_View.GlobalData.buyPrice. The sell side has the same issue with sellPrice, which the fraction helper setInvestorAmountPart receives as its unit argument.

I could keep the name and add more comments, but that is what the code does today, and it has not helped. I could also add a second, well-named property that forwards to the old field, but then both names stay in use and the confusion remains. Renaming to buyUnit and sellUnit at the declaration, and at every read and write, fixes the cause. The warning comments that exist only to explain the old name can then go. The comments that explain the rounding arithmetic and the zero-unit guard still say something useful and stay.

The rename must not change behaviour. The zero check in Leave still guards the % there, and the Down condition stays as it is. The rounding examples in the comments, 2300 over 5 with a unit of 100 giving 400 and 2350 giving 2300 for "all", must still hold. The tip text is built from the unit value, so users see the same message. The fraction buttons still do not check for a zero unit before %, and a plain rename neither adds nor removes that risk.

Beyond this file, the GlobalData declaration itself probably needs to change, along with the panel with the clamped Down handler, the file that wires the radio buttons to setInvestorAmountPart, and the shenGou panel, which uses Convert.ToInt32 on the rounded value. I still need to search the whole solution for any other buyPrice or sellPrice references, including string-based or reflection access and any sell-panel Leave or key handlers, so that nothing silently keeps the old meaning. A leftover reference will probably fail to compile once the old field is gone, which helps.

Most of this is checked by compiling, but a small test should fix the behaviour in place. With a unit of 100 and a maximum of 2300, the 1/5 button should give 400, and "all" with 2350 should give 2300. Up from 300 should give 400. Down from 50 should leave the value alone in this panel. Leaving the box at 250 should show the tip with "100" in the text, and a unit of zero should show no tip.